Recalculating an asset type's condition indexes over a date range fails as a whole when any recorded value points to an inspection that can no longer be found. Nothing gets updated, even though the other values could be recalculated. Such values should be left untouched while every other value in the range is still recalculated and stored, and the user gets the usual success message.

In RecalculateIndexes, each recorded value's inspection is rebuilt as a component, given the inspection key, and loaded with LoadByKey. That result is added straight into the running result. A missing inspection probably makes the result count as failed, so the loop breaks and the single transaction never stores anything. I want to check the load result on its own first. If IsNoDataFound is set, I skip that value with continue and leave its stored value as it is. Only otherwise do I add the result and run the calculation. I only skip on "not found" and let every other load failure still fail the whole run, because those are real errors. Swallowing them would hide problems. I also update the summary comment so it states that such values are left unchanged.

The test should drive the setup applet end to end. It edits an index, triggers OnRecalculateIndexes, enters a date range and continues. Then it asserts the success message box and checks two history rows. Key 300's inspection should be missing in the fixture data, so it keeps its value of 100. Key 302 should be recalculated to 7. That shows skipping one value does not stop the others.